Two grammar problems need fixing. Remapping rules a second time leaves stale activated rules on the fixed nonterminals, so they build up duplicates. A repeat count on a group whose tokens go straight into one rule is dropped, so those tokens behave as if unrepeated.

MapRules clears terminalActivatedRules and rebuilds one list per terminal. It never clears the ActivatedRules held by each NonTerminal in fixed_nonterminals, so every later remap appends onto what is already there. I clear each of them at the start, next to the terminal reset. The array can hold null slots, so I skip those. Whatever repopulates ActivatedRules probably lies further down in MapRules, and I still need to confirm that.

In the grammar-building path, a group is flattened into a single AddRule call when one of the conditions before it holds, and one of those is itemTokens.Count == 1. In that case repeatParm is simply thrown away. To keep it, I scale each token's RepeatMin and RepeatMax by repeatParm[0] and repeatParm[1] through SetRepeat and leave RepeatProb as it is. When both factors are 1 this changes nothing.

I need to check what the first condition in that branch covers, because it will now scale those tokens too. The else branch already handles repetition its own way, so I leave it alone.

Tests should cover three things. Calling MapRules twice gives no duplicate activated rules. A single repeated token ends up with its min and max multiplied. A token with its own repeat range combines with the group's range by multiplication.